When a scheme has an approval flow, the 月度工资 OA buttons on the pay screen do not work after a normal sign-in. The OA component never receives the program's connection and signed-in user, so submitting, approving, withdrawing and viewing the log all depend on something else having set it up first. The only existing test hid this by setting the OA component up itself. I want OA approval of a pay month to work straight after an ordinary sign-in, the way a user reaches it from the navigation panel. I also want this covered end to end.

At sign-in, ModMain hands the new connection and user ID to EasyReport and EasyPrint, but it does nothing for EasyOA. The pay screen's approval commands (cmdCheck, cmdOAExamine, cmdOAUnExamine, cmdOAExamineDetail) go through the OA component. In a real session that component has no connection and no user. The existing PayNoticeTests test passes only because its OpenPay helper builds an EasyOA with the test database connection and user 1 before it opens the pay screen. That line does the main program's job for it and masks the gap. Setting one instance seems to be enough for every instance, which probably means the state is shared.

The fix belongs next to the EasyPrint assignments: set EasyOA.Connection to Cnn and EasyOA.UserID to UserID, so that every sign-in refreshes it the same way as the other framework components. I could instead have the pay screen set up OA when it opens. But ModMain is already where the framework components get their connection, and a screen-level setup would miss any other OA consumer. Once this is in place, the setup line in OpenPay is wrong to keep, because it would go on hiding a regression. I will remove it, together with the OA test in PayNoticeTests, and take OA out of that file's header comment.

The replacement test belongs with the main program's own jobs in HrJobsTests, since what matters is that frmMain's sign-in wires OA up. It seeds an employee, scheme 1 with one visible column, a May 2024 month row, a pay row, and a t_OA_DocInfo row that gives 'Sys-PayProject-1' an approval flow. It then signs in plainly, clicks cmdPayMgr, and opens MonthPayMgr from the navigation panel. In frmMonthPayProjSel it picks scheme 1, 2024 and 5, and creates the month before confirming. This is the real path, with no test-side OA setup.

On frmPayMgr, each action should pin down both the message and the stored state. I will track FCheckStep in t_oa_files for 'Sys-PayProject-1-20245' together with the row count in t_OA_Examine. Submitting gives 审核成功！ and 0/1. Approving gives 审批通过！ and 1/2. The edge case I care about comes next: cmdUnCheck on a month whose step has passed must refuse with 当前工资数据已进入审批或已终审，不能弃审！ and leave 1/2 untouched. Undoing the approval gives 已撤销审批！ and 0/3. After that, the detail window's rows should read 提交, 通过, 撤销 in order, which checks the actions themselves and not just a row count as the old test did.

Last, with no step passed, cmdUnCheck should ask 确定反审核当前工资数据表？. Answering Yes should report 反审核成功！, and FCheck in gz_projects_pay for that month should go back to 0. That shows the month reopens properly once the approval is withdrawn.

Setting EasyOA at sign-in has a side effect in MainProgramTests. Its loop waits until the OA connection matches EasyUser.Connection. Now that OA receives the connection at every sign-in, OA may already hold the old connection while EasyUser still holds it too, so the loop could exit before the new sign-in has finished. I will widen the condition to keep waiting while EasyUser.Connection is still Old or OA does not yet match, so that the following NotSame assertion checks the new connection.